The upload block-sending code still throws CenterException with the old ExceptionTypes.Error_RequestCommunicate and imports BRIRITOR.NetLibrary.Common. The exception types are being consolidated into a smaller set. Any communication failure needs to be reported under the shared communication category, so callers can handle every such failure the same way.

In this upload class, a failed block send falls into the catch. It formats Resources.H106 with the block owner's FileId, the BlockId and the full exception text, then throws a CenterException typed Error_RequestCommunicate. The other Center2 files are moving to a consolidated ExceptionTypes set. Request and socket communication failures, and the older Communite, all become Comm. Parameter and null checks become Argument, ArgumentNull and AttributeNull. So this throw should use Comm too. The BRIRITOR.NetLibrary.Common using was probably only there for the old exception types, and the sibling files drop it as well. I'll remove it here, but I still need to check that nothing else in this file depends on that namespace.

The message text and its H106 arguments stay exactly as they are; only the category changes. I could keep a finer-grained request-versus-socket type, but the rest of the library is collapsing those into Comm, and a split here would be inconsistent. A test should force a block send to fail and assert that a CenterException of type Comm is thrown, with the H106-formatted message containing the file and block ids.